The patch-match fill operation marks each position in its candidate map with one of two private sentinel constants: one for positions too close to the edge or touching the mask, one for positions usable as patch sources. Both constant names carry the misspelling "Canditate". The typo makes the code harder to search and read, and it stands out beside the correctly spelled "candidate" used everywhere else. The names should be spelled correctly wherever they appear, and the fill behaviour must stay exactly the same.

The candidate map, `_candidates`, is a `LinearBitmap32` that `CreateCandidateMap` first fills with the edge sentinel (-2). It then sets positions to the valid sentinel (-1) when they lie at least `_halfPatchSize` away from the border and have no masked pixel in the surrounding patch. `TryCandidate` returns early unless the map holds the valid value at the proposed position. The random initialisation loop keeps drawing coordinates until it lands on a valid one. All of this goes through the two constants, and both are spelled "Canditate". Searching for "Candidate" turns up CandidateX, CandidateY and CandidateDist but not these two, which is a small but real readability cost.

The constants are private to this class, so renaming them cannot affect callers outside the file, and nothing else in the project needs to change. I am renaming only the identifiers and keeping their values, -2 and -1, as they are, because the map logic depends on those exact sentinels. I considered replacing them with an enum, but that would change the map's stored type and go beyond fixing a typo, so I am keeping plain integer constants. Every use has to be updated: the declarations, the initial fill, the assignment when a position is valid, the check in `TryCandidate`, and the condition of the random-pick loop.

This is a pure rename, so behaviour should be identical. Any existing fill test, such as filling a masked region on a fixed bitmap, should still pass. If the code still compiles after the rename, no use of the old names is left behind.